In the data-source panels of several chart modules, layers or wells that the host sets on a chart's unit get wiped. Selecting the wells list or a layer table during that host-driven update clears the unit's DataSource. The unit should keep exactly what the host set.

Right now the cbxTableName selection handler clears m_attachUnit.DataSource unconditionally when the well list (WELL_LIST) is chosen. It also clears it when we leave well mode for a layer table. Those clears are meant for the user switching tables, so stale rows don't linger. But the same handler probably also runs when the chart refreshes its list or grid in response to the host pushing layers or wells. That is likely via SetSeleteUnitLayer or SetSeleteUnitWell, though the exact path still needs a look. In that case the clear runs after the host's data is in place and discards it.

My fix is to gate each clear on the refresh flags the panel already has. In the well-list branch, skip the clear when m_isRefreshList is set. In the layer branch, also require !m_isRefreshGriding. I'm keeping the user-driven clears instead of removing them. The same pattern exists in four panels, so each needs the identical guard.

A test should run each chart through SetSeleteUnitLayer and then SetSeleteUnitWell, and assert that the unit's DataSource equals exactly what was set each time.